The job tests walk through character customization, the shop and the match result, but they check little of what the player actually sees. Several things go unchecked: whether the equip button stays visible after equipping, whether the upgrade screen counts the skill points that the cards cover, and whether the shop's silver list shows all its packs. Nothing covers a match whose experience carries the player to the top level, where tapping Back should skip through the result's cards and open the level-up window without hanging. These flows need tests that fail if any of them breaks.

The existing job tests drive the lobby through real taps. After equipping the knife they only compare the button's label with "Knife equipped". The upgrade step grants 80 Character0 cards, opens the upgrade screen and checks that SpecTank1 appears among the UpgradeScreenUnit children. The shop step opens the silver tab and buys silver_pack_1. The match tests cover a level-up and the result view's raycast blocking, but nothing covers reaching the top level. In each case the test proves the flow runs, but not that the screen shows the right state.

For customization, a matching label says nothing about whether the button is shown, so I also want to check that the equipObj/Button GameObject is activeSelf. For the upgrade screen, the comment already says the 80 cards pay for SpecTank2 at 30 and SpecTank3 at 50, so they cover both units and the last one exactly. That exact boundary is the case worth pinning: a strict comparison in the affordability count would report 1 instead of 2. The screen's text lives in a private field, upgradeText, on CharacterUpgradeScreen. I will read it through reflection as an ITextMeshProUGUIAdapter and expect "Skill points: 2". I prefer reflection to widening the field's access just for a test, since the production class should stay as it is. For the shop, checking that silver_pack_5 is active is a cheap way to make sure the list is fully filled in, not just its first entry.

The top-level case needs its own class. The other match tests share a BootedGame fixture, and this case needs different account state. I will set LobbyBackend.Account's level to 4 and experience to 990, call UpdateProfile, and wait until LocalProfile.LevelInfo.level reads 4. Then the test enters WorldMap and reuses MatchLevelUpJobTests.PlayAndLeaveForTheResult rather than copying the play-and-leave sequence. I still need to check that this helper is static and accessible from another class. The match result view is private to MainMenuManager as matchResultView, and so is its showAnimPlaying flag. Again I will reach both by reflection and wait until the animation is actually playing before tapping Back. Tapping earlier would test nothing about skipping.

Skipping is where a hang could happen. If the skip path never finishes while the experience bar crosses into the last level, a plain loop of taps would stall the whole test run. So I will run the five Back taps on a separate task, each tap followed by EngineHost.RunFrames(10), and assert that the task completes within 30000 ms. A hang then shows up as a failed assertion instead of a run that never finishes. Five taps is meant to be enough to get past every card.

After the taps, the test waits until MatchResultView/LevelUpWindow/Window/LevelText reads "5". That shows the level-up window opened for the top level, not just that the cards went away. Checking the displayed level, rather than the profile value, ties the assertion to what the player sees.

Another file gains an early-drop test in the game tests at the same time, but it is separate and this file needs nothing from it. What these tests should pin down: the equip button stays active, an exactly sufficient card count still counts as a skill point, the last silver pack is present, and Back through a top-level result ends within a bounded time on a level-up window showing 5.